The column chart drawing code is full of casts that add nothing. The chart area is cast to its base types just to reach Position or GetAxesNames, and the series to draw is cast to Series when that is probably already its type. The casts clutter the clipping and axis-interval logic, raise redundant-cast warnings, and suggest a type conversion happens where none does. Remove them here and in the sibling charting and designer code, with identical rendering and behaviour.

Today the paint path reaches the plot rectangle through ((ChartElement)area).Position before flooring and ceiling it into absPlotAreaRect. It also calls ((ChartAreaAxes)area).GetAxesNames(Name) twice: once to build axesNamesToUse, and once to recalculate the axis scale when a single date or time point gives no interval. The three Draw passes (shadows, bodies, labels) each pass (Series)seriesToDraw. All of these look like casts to a type the value already is, or to a base class it already derives from. They are noise and do no conversion. The same pattern shows up in the sibling bar-style drawing code, the designer helpers and the export path, so I am treating this as one cleanup.

I drop the casts rather than introducing local variables of the base type. That would keep the indirection without a reason. Before removing each cast I need to check two things. First, member hiding: if ChartArea or an intermediate class declares its own Position or GetAxesNames with the new modifier, the base-typed cast selects a different member, and dropping it would change behaviour. Second, overload resolution: Draw, or Paint in the export code where (Stream)null becomes plain null, could have several overloads, and the cast might be choosing one of them. If either check fails, that cast stays.

No other behaviour should change. The rounding of right and bottom before flooring X and Y stays as it is, and so do the pass order and the single-point interval recalculation. The build should be clean, with no new ambiguity errors. For tests, column and bar charts with 2D and 3D areas and single-point date series should render identically to the current output, including clipping at the plot-area edges.